The dependency property registrations in FolderNode cast each default value to object before passing it to UIPropertyMetadata, and one call is even spaced differently from the others. The casts add noise and nothing else. Remove them so the declarations read cleanly and consistently, without changing behaviour.

FolderNode registers four dependency properties: DisplayNameProperty (under the name "Name"), IsSelectedProperty, IsExpandedProperty and ShowLoadingBarProperty. Each one builds a UIPropertyMetadata from a default value that is explicitly cast to object: an empty string for the name and false for the three Boolean properties. The UIPropertyMetadata constructor that takes a default value already takes an object, so a string or bool literal binds to it implicitly. The bool is boxed either way. The cast therefore changes nothing and only clutters the code. The ShowLoadingBar line also writes the cast without a space, unlike the others.

I will drop the casts rather than introduce a helper or shared metadata instance, because the aim is readability and not restructuring. The default values and their types must stay exactly as they are. The Boolean defaults must still box as bool and not become an int or some other type, or registration would fail the type check. The one risk is overload resolution, so I want to confirm that no other constructor, such as one taking a callback, would now be preferred. A quick test that reads each property's default through its metadata and checks "" and false would pin this down.